The check-state enum is compared under several different member names for the same meaning, such as Enable, Checked, Yes and CHECK_STATE_ON for "on", and UnChecked and CHECK_STATE_OFF for "off". This makes the code hard to read and easy to get wrong. Each meaning should be spelled one way everywhere, without changing how any project setting behaves.

In this file, opening a project asks for a password only when UsePasswordToOpenProject is compared equal to eCheckState.Enable and ProjectOpenUserPassword is not empty. The event-name text IDs are checked only when UseTextBrowserForEventName equals Enable. The serializers test and assign the same kinds of flags using Checked, Yes, CHECK_STATE_ON, UnChecked and CHECK_STATE_OFF. A reader cannot tell whether Enable and Yes really mean the same thing as Checked. These names probably share the same underlying values, but I need to confirm that in the enum before swapping them.

I am moving every "on" comparison to one checked member and every "off" comparison to one unchecked member, across this file and the serializers. I am not collapsing the enum to a boolean. The TouchSound comment says states other than Checked and UnChecked exist and leave the byte unchanged, so a third state has to survive. Any remaining uses of the old names elsewhere in the project still need a sweep. Tests should confirm that:
- a project with the option on and an empty password still opens without a prompt;
- text IDs are counted only when the browser option is on;
- the LoggingOption bits survive a write and read round trip.